The API configuration tests leave several paths unchecked, and at least some of them probably misbehave. Updating a SOAP API configuration when the request carries no headers collection at all (null rather than empty) needs to work instead of failing. Listing all API configurations has to include the request configurations saved against each one, even when read through a fresh service scope. REST endpoints stored for a configuration also need to come back when listing endpoints by that configuration's id. These are all paths editors can take in normal use, so they should work and stay covered by tests.

Today the lifecycle tests in ApiConfigTests create a REST configuration, read it back and rename it. For SOAP, they save, change only the name and save again. That second save always sends an empty header list. Nothing checks a SOAP update whose Headers is null, and I suspect the save path iterates or replaces headers without guarding against null. Nothing links an endpoint or a request configuration to a configuration and then reads it back through the API config side either.

For the REST part, I seed a RestEndpoint straight into ApiConnectorDataContext with the config id, path "/orders" and method "GET", then assert that IRestEndpointService.GetAllRestAsync(id) returns exactly one. Writing through the context keeps the test focused on the read-by-config query and not on endpoint creation rules. For SOAP, I set Name and Headers together, with Headers as null, before the second save, so the null case runs through the existing update. I then save a request configuration named "Print" through IRequestConfigService against soap.Id.

The fresh scope matters. If I resolved IApiConfigService from the test's own provider, the shared DbContext could already be tracking the request configuration, and navigation fix-up would fill RequestConfigs even if GetAllAsync never loads the relation. Creating a scope from IServiceScopeFactory gives a clean context, so the assertion shows whether the query actually includes request configurations. The assertion expects a single config with a single request config named "Print". The REST config from SaveAsync("Orders") should not appear in that SOAP listing, which suggests GetAllAsync filters to SOAP configs. That is worth confirming.

RequestConfigRequestModel.ApiConfigId is becoming a nullable Guid so that its Required attribute can reject a missing id. Passing soap.Id still works after that change. The fixes behind these assertions, the null-header handling and loading request configs in GetAllAsync, live in the services and still need a look there. The tests should pin down these outcomes without fixing whether null headers mean clearing or keeping the existing headers.